The useful-life mode warning in the Cespiti category check still uses the old enum member names: CardEntityState.Update and MessageType.Information. The framework now uses a unified naming, with Added/Modified/Deleted for entity states and Info for informational messages. This code has to follow it so it keeps compiling. The warning must behave the same: only on an existing card whose useful-life mode changed, and informational only.

Right now the check compares Entity.EntityState with CardEntityState.Update. It then checks whether GestioneVitaUtile differs from GestioneVitaUtileEntryValue. If both hold, it adds an informational MessageItem with MessageType.Information. The names it uses come from the old enum vocabulary. Other modules are moving to CardEntityState.Added/Modified/Deleted, EntityState.Modified, MessageType.Info and DataType.String. These names probably no longer exist in the same form, so the check has to move with them. The fix is a straight rename: Update becomes Modified and Information becomes Info. Nothing else in the check should change. The message text, the -1 code and the comparison against the entry value stay exactly as they are.

The meaning has to hold. Modified has to be the state for an existing card being updated, so new cards still never see the warning. Info has to be non-blocking, like Information was, because the comment says the message must not stop the save. Other places in this file that use old state names, message types or DataType members still need a look. A test should check three cases: an update with a changed mode gives one Info message, an update with the mode unchanged gives none, and an added card gives none.